The daily loan-alert run fails when a borrower's email address is malformed, for example one with no "@". The address error escapes before the send is attempted, so the run does not carry on as a normal send failure. One bad record should instead be reported as a failed send and logged as an error. The other borrowers should still get their alerts, and the admin report should list the failure. Separately, the mail server now requires STARTTLS and a login, and both the borrower alerts and the admin report must still go through.

Both EnviarNotificacio and EnviarNotificacioAdmin build their MailMessage and set To, From, Subject and Body before the try block starts. They also configure the SmtpClient out there. Only smtpClient.Send and what follows sit inside the try. The MailAddress constructor throws on a string it cannot parse, such as "sense arroba", so a bad borrower address escapes from EnviarNotificacio instead of reaching its catch. The per-loan loop in the caller probably relies on the bool return to log "Error d'enviament" and move on. With the exception thrown outside the try, that path is never taken, so the caller's reporting path for a failed send is skipped for that record.

The smallest fix the code suggests is to move everything that can throw into the existing try. That covers building the addresses and message and setting up the client. The catch that already handles SMTP failures then handles format failures the same way. The other option is a separate pre-check of the address, for instance a TryCreate-style validation with its own logging branch. That would add a second failure path and a second message format, and the test wants the same "Error d'enviament: Enviada notificació per: …" prefix that send failures produce. Reusing the try keeps one route. I am applying the same restructuring to EnviarNotificacioAdmin. There the only address is origen, so it matters less, but the two methods stay parallel. A misconfigured origen would then also come back as false rather than as an exception.

The second part concerns the SMTP connection. Both methods hard-code EnableSsl = false, with a comment saying it has to stay false for now. The server the test harness starts now asks for STARTTLS and a login, so a plain connection will not be accepted. SmtpClient with EnableSsl set to true issues STARTTLS on the configured port. It keeps UseDefaultCredentials false and uses the NetworkCredential built from smtpUser and smtpPassword, which matches what the server expects. The stale comment goes away with the old value. I keep Host and Port coming from the parameters as they are.

Edge cases: nomComplet goes into Subject unencoded, and into the body through WebUtility.HtmlEncode, and that stays as it is. The admin report body is built by encoding each result line and appending "<br/>" after each one. The test checks the encoded form of the failure line, with &#39; for the apostrophe, &#243; for "ó" and &gt; for the arrow. That encoding has to keep happening per line. On the failure path, missatge is not disposed unless the catch does it. I still need to look at the catch to confirm what it returns and whether it logs anything itself.

Other changes: the test class comment now says the harness server asks for STARTTLS and a login. I should check that notificacions.sh and whatever supplies smtpUser and smtpPassword really provide working credentials in the test environment. I also need to confirm the caller writes an Error-type event log entry when EnviarNotificacio returns false. The new test expects exactly one such entry.

The test should pin down three things. First, a loan whose address lacks an "@" does not stop the tick: anna@localhost, pere@localhost and notificacions@localhost each still receive a message. Second, the admin report's HTML body contains the encoded "Error d'enviament" line naming Xavi Soler and the book. Third, the event log holds exactly one Error entry starting with the unencoded prefix. The existing happy-path test still checks two successful sends and the final "Informe de notificacions de prestecs correcte" entry. That now runs over the STARTTLS connection.